A unit's channel coverage label reads wrong. A fully bound unit never says all its channels are bound, and partly bound units get confusing counts. The label should say how many channels are unbound out of the total, so users can see what still needs binding.

Workspace.Coverage returns the bound count and the total. Both callers treat the second value as the missing count. ChannelsPanel names it missing, and ModelUnitsSection passes total straight through. So when every channel is bound, missing equals total, which is not zero, and the all-bound branch of CoverageLabel never fires. The missing message is also fed bound first and missing second. Going by the expected test text, it wants the unbound count first and the total second. I keep CoverageLabel's (bound, missing) signature because its branches already read naturally. Both callers pass total minus bound, and the missing message is formatted with missing and bound plus missing.

The zero-channel case still hits Channels_CoverageNone, since bound and missing are both zero. Other users of CoverageLabel or of those resource strings probably need a look too. A test should pin that (2, 0) reads "All 2 units are bound." and that (1, 1) reads "1 of 2 units are not bound."